Setting a diagram field to the value it already holds still puts an entry on the undo stack, because boxed value types like ints never compare equal by reference. Such no-op sets should record nothing and report no change, so undo history holds only real edits.

Both NHistoryTargetStub.UpdateField and NNestedObjectHistoryStub.UpdateField bail out early with `oldValue == newValue`. On `object` parameters that is reference equality, so two boxed ints holding 7 are different objects and the guard never fires. The doc comment even says so: equal boxed values count as changed and get recorded. The result is an undo step, and a true return, for every set, even when nothing changes. Switching both guards to `object.Equals(oldValue, newValue)` compares by value, handles nulls on either side, and still treats the same reference as equal. So reference types keep their old behaviour unless they override Equals. I update the doc comment on the target stub to match.

The test should build a target stub over a history, set m_nX to its current value, and check that false comes back and the undo stack count does not change. It should then set a different value and expect true. Undoing that should restore the prior value, 7.